The UI test classes each carry their own small helpers for the same jobs: pushing a game-server event with a sub-action and sender id, fetching the fight unit at a scene path, and reading a sprite's name. The faction PK, arena and battle tests each build the event dictionary by hand, with the action key sometimes written as a bare 12, and each asserts on the push in its own way. I want one shared way to do these in the common fixture, so the test files read alike, lose their copies, and a fix to how server events are pushed lands everywhere at once.

Today the faction PK tests push a server event by building a Dictionary<byte, object> with key 12 for the union battle sub-command and key 14 for the sender 10002. They call GameServerStandIn.Push with TEEventCode.UnionBattleAction and wrap it in Assert.True. The same pattern appears in Push for the matching states, in PushRound for fight rounds, and inline for UnionBattle_Fight. The arena tests have their own Push(int, int), and the battle tests have PushMate, which sets the key through TEPublicParamCode.Action instead of the literal. Unit lookups go through Program.Find(...).GetComponent<JalralinBtLogicCharactor>(), once as a private helper in the battle tests and inline here.

The cause is that these helpers grew inside each test class. Nothing in the fixture covered "push an event with this sub-action and these extra values". I'll add that to the fixture: it takes the event code, the action as an int, and a params array of (byte key, object value) tuples. It seeds the dictionary with TEPublicParamCode.Action, copies the tuples over it, and hands the result to the fixture's own Push, which by its comment asserts and then runs a few frames. Next to Label go Unit and Sprite, so that the battle, arena and faction PK tests all stop keeping private copies.

I prefer tuples over letting callers pass a ready dictionary. Tuples keep the call sites on one line, and the action code is impossible to forget because it is a required parameter. Using TEPublicParamCode.Action instead of the bare 12 removes the magic number. This file used 12 and PushMate used the enum for the same slot, so they are probably the same key, but I should confirm that before relying on it. In this file's Push, the ToMate case used to assign values[0] into the dictionary. It now has to Add a (0, json) tuple to a list that starts with (14, 10002), then pass ToArray() to the new helper.

On edge cases, a tuple whose key repeats overwrites the earlier value, because the helper assigns by index. That matches the old dictionary-index assignment. A tuple with the action key would override the action itself. No caller does that, but it is worth keeping in mind. The Assert.True on the push result must not be lost. It should live inside the fixture's Push, and I need to check that it really does.

The new helper already waits a few frames after pushing. Because of that, the wait after the FailEnded push in the no-opponent test can drop from 0.3 to 0.1 seconds. The fly text and energy label should already be there by then. If they aren't, the frames the helper runs are too few, and I would rather find that out than hide it behind a long wait. Beyond this file, the arena tests lose their Push and Sprite helpers, and with them the System.Collections.Generic using. The battle tests lose Unit and PushMate, and their stage opening moves to a shared stage-opening helper in the fixture. Any other test classes with similar copies should move over as well.

No behaviour of the game changes, so the existing tests are the check. The faction PK matching, fail-ended, fight-start and fight-round tests should pass as before. The assertions on the "没有匹配到对手，联盟能量+1" fly text, the "1/100" energy label, and the turn moving from "1/30" to "2/30" with "我方回合" confirm that the pushed events still carry the right action, sender and payload. They also confirm that the shorter wait is enough.